The gesture-aware AbsoluteLayout in CALVINEX.Gestures exposes events such as Down, Up, Tapped, DoubleTapped, LongPressed, Pinching, Panned, Swiped, Rotated, the mouse events and ScrollWheelChanged. Handlers attached to them, in code or in XAML, never run: a tap or pan on the layout reaches nobody who subscribed. Attaching a handler to one of these events on the layout should receive that gesture, with the layout as the sender. This must hold even when handlers are attached as soon as the layout is created, before it is shown. The other gesture-aware controls should behave the same way.

Today each gesture event on AbsoluteLayout is a plain field-like event. The compiler gives the class a private delegate for each one, but nothing in the gesture flow ever invokes those delegates. Gestures are now reported through a shared handler object: the platform calls its On… methods, such as OnDown and OnTapped, and each method raises the handler's own event with the control as sender, then runs the matching command. A subscriber on the layout's own event is attached to a delegate that this path never touches. That is why handlers on the layout stay silent while the gesture machinery itself works.

My fix is to make the layout's events thin forwarders. Each add accessor attaches the delegate to the event of the same name on the handler, and each remove accessor detaches it. Then there is only one place where subscribers live, and it is the place the platform raises. I am not adding a second "raise" path on the control that the handler would have to call back into. That would keep two delegate lists for every event and make it easy for them to drift apart. Forwarding matches what DatePicker and SwitchCell do with their events.

The accessors use the gestureHandler field directly, so the field must never be null when someone subscribes. XAML attaches event handlers while the page is being built, long before any renderer exists. So I create the handler in a new parameterless constructor and pass the layout in as its control; that control is what the handler uses as sender. SwitchCell instead creates the handler lazily on first access through its GestureHandler property. That would also work here, but it only works if every accessor goes through the property and never reads the field. Creating it in the constructor, as DatePicker does, is simpler and closes off that mistake.

I still need to look at any existing code in this class, or in the platform renderers, that assigns gestureHandler. If something later replaces the instance, every subscription made before that point is lost, which is exactly the bug I am fixing. After this change the handler should be created once and only read afterwards. The command and command-parameter properties in this file also need a look. DatePicker now forwards its command setters to the handler. If the layout's commands still write only to its own bindable properties, and the handler reads its own DownCommand and similar, then commands will not run on the layout either. The other gesture-aware controls need the same event forwarding so they all behave alike.

A few edge cases matter. Removing a delegate that was never added stays a harmless no-op, because the accessor just passes it through to an ordinary event. Several subscribers on one event all run, since they share one multicast delegate. The sender a subscriber receives is the layout, not the handler, which keeps existing handler code that casts sender working. Because the class has no other constructor that I am aware of, every instance gets a handler, including ones created from XAML.

A test should build an AbsoluteLayout and subscribe to Tapped, and ideally to one event of each argument type. It should then call the handler's OnTapped with an args object and assert that the subscriber ran exactly once, with the layout as sender and the same args instance. It should then unsubscribe, raise again, and assert that nothing ran. A second test should subscribe right after construction, with no renderer involved, to pin down that the handler exists from the start.